The per-frame update of the scene configuration packs every raw inspector setting (world scale, translation, rotation, the origin transform and its translation and per-axis rotation toggles) into the parameters it hands to the apply step, and then fills in the resolved position and rotation as well. That makes it unclear which values the apply step should actually use. The parameters should carry only the final values that get applied: clip planes, position and rotation.

Right now Update fills a Parameters instance with near and far clip plus the owner's raw settings: m_worldScale, m_worldTranslation, m_worldRotation, m_originTransform, m_useOriginTranslation and the three m_useOriginRotation flags. It then works out position and rotation from those same fields on the instance and passes it to Apply. Raw inputs and derived results sit side by side, so a reader of Apply cannot tell which to trust. The struct also holds a Transform reference, which is odd in something meant to describe one frame's settings. I want to resolve the origin contribution first, in locals: the origin's position only when m_useOriginTranslation is set and the transform exists, and its Euler angles masked per axis by the X, Y and Z flags. Apply then gets just near, far, position and rotation. The maths stays the same: the world translation plus the origin offset, and Quaternion.Euler of the world rotation plus the masked origin angles. A missing origin still gives zero offsets.

Parameters has to lose the fields nobody fills any more, and Apply and any other readers need a look. worldScale matters most. It goes into the struct today but the derived values never use it, so I need to confirm whether Apply reads it. If it does, the scale has to keep reaching Apply some other way, or scaling would silently stop. A test should pin down position and rotation with a null origin, with translation off, and with each single rotation axis on.